Every integration test that starts the microscope from the shipped settings repeats the same setup by hand. The start tests, the light-sheet, camera and time-lapse rigs, and probably others, each copy the shipped Settings folder into a temporary directory, construct the view model, load the defaults and start it. Most also strip the command server, edit component JSON files and delete the folder afterwards. The copies have already begun to drift: the start tests carry their own headless prompt service. I want one shared way to do this setup, so the tests stay consistent and a new rig needs only a few lines.

Today MicroscopeControlStartTests builds a unique temp path from a Guid and copies AppContext.BaseDirectory/Settings into it with a private recursive CopyDirectory. It constructs MicroscopeControlViewModel with a private QuietPromptService that shows nothing and answers every question no. Dispose stops the view model and deletes the folder. StartWithDefaults loads application settings and passes DefaultMicroscope, DefaultObjective, DefaultDrivers and DefaultUser to Start. EditPyMCSComponentFile parses a JSON file, edits it and writes it back. LightSheetRig, CameraRig and TimeLapseRig repeat the same steps, each with its own prefix, and they call CommandServerRig.RemoveCommandServer and use TestPromptService.

I'll pull this into a ShippedSettingsRig that takes a name prefix and a withCommandServer flag. It exposes SettingsDirectory and ViewModel, plus Start() returning the error string, EditJson(relativePath, edit), Get<T>(componentName) and Dispose. The start tests pass withCommandServer: true because they exercise the command server and run in CommandServerCollection. The other rigs keep the default, which replaces their explicit RemoveCommandServer call. Start tests still need their own view model handle because they call Stop, LoadApplicationSettings and more, so the rig exposes ViewModel rather than hiding it. I'd rather write one composed helper than a base class, since the rigs already have different shapes and constructors. Which prompt service the shared rig uses needs a look. The start tests relied on "answer no," so whatever the rig passes must not change their outcomes. The private QuietPromptService goes away with this.

Edits have to happen before Start. That already holds in LightSheetRig and CameraRig, and the start tests edit the PyMCS component file only before calling StartWithDefaults. EditPyMCSComponentFile still loads application settings to find DefaultMicroscope, then passes a path relative to the settings directory to EditJson. CameraRig writes CAM_Driver.json with raw text rather than JSON edits, so it keeps using SettingsDirectory directly. TimeLapseRig's two-position STAGE list moves into a shared TwoStagePositions constant. In the start tests, Dispose still calls _viewModel.Stop() before disposing the rig. I should check that the rig's own cleanup tolerates an already-stopped view model.

This is a refactor, so no test should change what it asserts. The existing start, light-sheet, camera and time-lapse tests passing unchanged is the check. It also matters that temp folders are still removed after each test, and that only the start tests keep the command server.